The first-purchase equip tutorial and the low-health adrenaline hint have no test coverage. After a player buys their first shop tool, the game should guide them from the shop's bag button to that tool's Equip button, equip it, and do this only once. During an operation, when the patient's health drops low, a hint should pause the bleeding and send the player to the shop, and the operation should resume on return. Both flows span several panels and saved flags, so a regression can go unnoticed. I want tests that lock in today's behaviour.

The tutorial tests already drive real panels through helpers such as MenuPanels.Boot, NGUIHost.Tap, Frames, Host.Run and Level, and check Tut.curTutorialStep and Highlighted. Two flows have no coverage: the equip guide that follows a first shop purchase, and the low-health hint that points to adrenaline in the shop. I am not changing game code. I am adding two tests that describe what these flows should do, so any break in the chain of panels, steps and PlayerPrefs keys shows up as a failure.

For the equip flow I give the player 200 cash and set ShowSaleShopDay to today, which probably keeps the daily sale popup from covering the shop. I open the shop from the main table, then buy the first shop cell, the scalpel, and confirm in UIPurchase. I check that the Knife count is 1 and that the Shop panel is still on top. I don't want the purchase dialog, or a return to the menu, swallowing the tutorial. The step should be Step.ClickBagBtn with the bag button highlighted. I also pin the bag button's height at 38 before the tap and 576 after, along with its "xuanzhong" sprite. That checks the bag tab really becomes the selected tab, not just that the step counter moved. I also check the bag button still shares a parent with supplyBtn, because highlighting probably moves the target under the tutorial mask and must put it back.

Next comes ClickEquip. The same buyBtn object from cell 0 should be highlighted and read "Equip". After I tap it, it should read "Equipped", and IsToolEquipped(Knife) should be true. Its parent should be cell 0's transform again. That reparenting check is the edge case I care about most: if the button is left under the overlay, the shop list stays broken after the tutorial ends. Tut.backBtn should be inactive and IsFirstBuyShopTool should be stored, which is what keeps the guide from running a second time.

For the hint I reset HasShowChuChanTutorial and HasShowAdrenalineTutorial to 0 so no other tutorial steps in first. I install ShopPanel and load an OperationScence level with Appendix_Excise. Closing the profile starts the operation. Then I set CurHalth to 450 and LoseHealthVal to 200, which per the comment is meant to put the patient under a tenth of his health. I use a bounded RunUntil of 3 seconds rather than a fixed wait, because the hint appears on the game's own timing. Then I check that the UISBTutorial text starts with the low-health message and that SBZRH is recorded, which is probably the once-only marker.

Checking that CurHalth does not change over half a second shows the hint pauses the bleeding. Tapping the hint's shop button should make Shop the top panel, show sbGesture and hide the hint. Closing the shop with crossBtn should leave no panel on top (TopPanelType Null). Health should then fall again, and the hint must not come back. That guards against resume logic that forgets to unpause the operation, or that shows the hint again right away.

The test names say which journey each test covers. Comments are brief and mark intent only where a value is otherwise opaque.